The test host helper can only send a jTeller request to XMLIn on the main web service. The fine tests also need to call other WebMethods directly, such as ConsultaMultas with the plate type as the city names it and the plate number as named arguments. Some XMLIn codes, such as 998, return nothing, and today the helper fails on that reply instead of reporting an empty result. Tests should be able to call any WebMethod on the running host, and assert that a call returned nothing, without writing their own SOAP plumbing.

Right now XMLInText builds a SOAP 1.1 envelope by hand. It has XMLIn and its single xml element hard-coded, and it puts the escaped jTeller request inside. It posts the envelope to WebService1.asmx with a SOAPAction made from the private ServiceNamespace, then reads the first XMLInResult element. When a method returns nothing, that element is probably absent from the reply. The indexer then gives Nothing, and reading InnerText throws. That is why a test for code 998, which only logs both consults, cannot assert a null result.

I'll pull the envelope and post logic out into one general call. It takes the asmx path, the namespace, the method name, and the arguments as name, value pairs in a ParamArray. XMLInText becomes a one-line use of it. I prefer this to adding a second copy for ConsultaMultas, because the SOAP plumbing then lives in one place and any future WebMethod costs nothing. Each value still goes through SecurityElement.Escape. The element names are written as given, which is fine because tests supply fixed, known names. The loop steps by two up to Length - 2, so an odd trailing name with no value is ignored rather than crashing. The SOAPAction and the expected result element both come from the method name, following the usual ASMX convention of the namespace, a slash, the method, and a result tag of the method followed by Result. When that element is missing I return Nothing instead of throwing. ServiceNamespace has to become public so tests can pass it back in for the main service.

The tests should pin down two things. A 998 request through XMLInText comes back as Nothing, and its side effect is checked in the database. A direct ConsultaMultas call with TipoPlaca and NoPlaca returns text that contains the expected remision and the no-fines message. The existing XMLIn-based tests should keep passing unchanged.